The page title's font size and the content width cap are written as bare numbers in this file, and the other views repeat their own bare sizes. Typography and layout sizes should come from one shared place, so that tuning a size is a single edit and the screens stay consistent.

Today the page title text block hardcodes a font size of 26. The page layout helper caps its content stack with a literal MaxWidth of 760. The comment there explains that the cap keeps long lines readable in a wide window. The same kind of hardcoding shows up elsewhere: the tray hint uses 15 and 13, and the tip card uses 20, 436 and 472. Those are being moved to shared names on Style and PillMetrics at the same time. Here I point the title at Style.PageTitleSize and the cap at Style.ContentMaxWidth, so this file reads from the same Style class it already uses for Style.Serif.

The values should stay 26 and 760, so nothing visibly changes. I still need to check that the Style definitions actually hold those numbers. The comment mentioning 760 can stay, but only if the constant keeps that value, otherwise it goes stale. Spacing 20 and 6 stay as they are for now. A quick check should confirm that the title size and content max width are unchanged on a rendered page.